The kernel32 CloseHandle P/Invoke is declared privately in AsphaltApp and again in a Trios class, both times only to release the token returned by LogonUser. These copies should go in favour of one shared native declaration, so that the interop is defined in one place rather than drifting apart.

Right now AsphaltApp has its own private extern CloseHandle with SetLastError = true, taking an nint. It calls it after LogonUser in the credential check, only when phToken is not IntPtr.Zero. The Trios class has the same declaration with an IntPtr parameter and the same guard after LogonUser. I want to remove both private declarations and call CloseHandle on CalroVex.Rheology.ARES.TartDBWrapperG3.DataStreamManager.NativeMethods, which probably already exposes a matching kernel32 import. Adding a new shared helper would just make a third copy. I'm leaving LogonUser where it is, since only CloseHandle is duplicated in a way that existing code already covers.

Before I change anything I still need to check that the NativeMethods version is accessible from both call sites and takes nint/IntPtr. The guard against a zero token stays the same, and so does the isValid return. A test should show that valid and invalid logons return the same results as now, and that nothing throws when no token is issued.